When a costume-pack purchase or lookup is still running and the fling handler stops that coroutine, the loading indicator it raised is never released. The handler then stays in a loading state indefinitely. Cancelling a pending purchase must leave no loading state behind.

In the branch that calls StopCoroutine("TryPurchase"), the coroutine is killed wherever it is. TryPurchase keeps its BooleanHandle as a local variable, and that handle probably stands for the loading state during the lookup or purchase. If the coroutine is stopped before it reaches its own release point, nothing else holds a reference to the handle, so nothing can call DestroyHandle on it. A try/finally inside the iterator is the obvious alternative, but it probably does not run when the coroutine is stopped with StopCoroutine, so I won't rely on it.

I'll move the handle to a field. Right after StopCoroutine, if the field is non-null, I'll call DestroyHandle and set it to null so nothing releases it twice. TryPurchase must use the field from now on. Every place in it that releases the handle needs to null the field as well, and I still need to check each of those paths. A test should start a purchase, cancel it while it is still pending, and check that the handle is gone.